The test class for static data keeps its own private helper for overriding and clearing an appSettings value in the running test process. It works around both Mono's cached configuration and .NET Framework's read-only settings collection. The same reflection-heavy logic is also wanted in the proxy tests. Two copies of fragile reflection code will drift apart, and a fix to one will be missed in the other. The static data tests should use a single shared helper, so there is one place that knows how to change app settings at test time.

Today StaticDataTests has a private shared SetAppSetting. It reflects into ConfigurationManager's non-public configSystem field and then into that object's cfg field. If it finds a System.Configuration.Configuration there, which is the Mono case, it edits AppSettings.Settings directly. Otherwise it flips the IsReadOnly property on NameObjectCollectionBase for ConfigurationManager.AppSettings and sets or removes the key. A value of Nothing means the key is removed. DesignerRequest_LeavesListsEditable is its only caller. It sets ProductDescription to "Composer" and clears it again in a Finally block.

I want one copy of this, and ProxyTests is the natural owner because it probably needs the same override for its own settings. So I delete the private copy here and call ProxyTests.SetAppSetting from the test, both in the setup and in the Finally cleanup. For that to compile, the helper in ProxyTests has to be at least Friend and Shared, and it has to keep the exact semantics: Nothing removes the key, and both runtime paths are handled. I still need to confirm its visibility and signature there. I considered a separate test-utility module, but keeping it on ProxyTests is the smaller move, since that class already has a use for it.

The cleanup matters because app settings are process-wide. If the Finally path stops removing ProductDescription, later tests that depend on the product description would change behaviour depending on run order. The existing test already pins the behaviour that counts: with the Composer setting and the designer-request flag, Versions.AllowNew is true and the first version is not marked changed. It should pass unchanged through the shared helper.